Three small editor faults need fixing. Copy and Cut from the Edit menu do nothing to the clipboard when the category box has focus, and Cut still removes the text, so it is lost. A length such as "5mm" typed into the method shows in one colour while typing but switches to another after saving. After viewing a recipe whose source is a web address, moving to a recipe without one leaves the source field blue with a hand cursor. Each should behave consistently.

For the category ComboBox, both コピーToolStripMenuItem_Click and 切り取りToolStripMenuItem_Click take the object returned by Clipboard.GetDataObject() and call SetData on it. Setting data on that object does not put anything on the system clipboard, so nothing reaches it. In the cut handler the selected text is still removed from the box, so the user loses it. I will drop the unused local and write with Clipboard.SetText(c.SelectedText) in both handlers. That is the direct call and needs no data-object round trip.

For length colouring, the call that colours lengths in the current line picks UnitString when conv.isConvLen is true and ValueUnitString otherwise. The colour a length gets right after typing and the colour it has after a save differ, so this condition is probably inverted for one of the two paths. Swapping the two colour arguments should make the saved rendering match what was typed. I have not traced every place conv.isConvLen is toggled, so that still needs a look. Mass, quantity and temperature colouring stay as they are.

For the source link, the display code sets refs to blue with Cursors.Hand when its condition holds, probably that the source is a web address, but never resets it. I will add an else branch that sets Color.Black and Cursors.IBeam.

The tests should pin all three. Select the first two characters of "和食料理" and copy, and the clipboard should hold "和食". Then cut the next two, and the box should keep "和食" while the clipboard holds "料理". The colour of "5mm" should be the same before and after a save. Saving a recipe with an http source should turn the field blue, and moving back to a recipe with no source should give black text with the IBeam cursor.